Three things in the data access class are broken. The SQL parser is meant to rewrite the insert, update and delete statements an adapter sends during Update. It currently runs only after each statement has already executed, so it never changes what reaches the server. Stored procedure calls turn every non-string argument into an int, so date and decimal arguments fail or lose their value. Convert("") returns an empty string with no quotes, which leaves a hole in any SQL built from it. I want the rewrite to apply before execution, arguments to keep their real types, and an empty string to become ''.

Every place that builds a SqlDataAdapter attaches adapter_RowUpdated when DisableParser is false. That covers the factory method and the various Fill, FillSchema and Update paths. The handler takes the parser from _parser and probably rewrites the command text of the row's command. RowUpdated is raised after the adapter has executed that command for the row, so any rewrite comes too late and the untranslated statement has already gone to the server. RowUpdating is raised before execution, with the command still open to change, and that is where a parser has to run.

I will switch every subscription to RowUpdating and change the handler's signature to take SqlRowUpdatingEventArgs. That event args type also has a Command property, so the handler body should probably work as it is, but I still need to check that it reads nothing that exists only on the updated args, such as RecordsAffected. I will not add a second handler and keep both events. The parser has no reason to run after execution, and attaching it twice would risk translating a statement that is already translated. The comments that name the event need the same rename. The note that Fill is never rewritten stays true, because RowUpdating, like RowUpdated, fires only during Update.

The parameter loop builds each SqlParameter from the value and then overrides its type: VarChar for strings, Int for everything else, and a Size of 4 for every non-string. A DateTime or decimal argument is therefore sent as Int and either fails to convert or loses its fraction. The comment above the loop also claims that null gets VarChar, but the code gives it Int. I will keep VarChar with the string's length for strings, and Int with Size 4 for null, because a null value gives SqlParameter no type to infer. Every other value keeps the SqlDbType and Size that the SqlParameter constructor inferred, so a date goes as DateTime, a decimal as Decimal, and an int still as Int. I will not add a switch over CLR types, because the constructor already does that mapping and a hand-made table would only drift from it. I will rewrite the comment to say what the code really does. Nulls are still replaced with DBNull.Value afterwards.

Convert doubles the single quotes but wraps the result in quotes only when it is not empty. So Convert("") produces nothing at all, and "SELECT " + Convert("") is not valid SQL, and neither is a WHERE clause built the same way. An empty string is a real value and has to come out as ''. Wrapping every string fixes that. Null and DBNull still become the bare keyword NULL, as the doc comment says, so an empty string and a missing value stay distinct. I will update that comment too.

Callers that relied on an empty result probably did so by accident, because a missing literal cannot have produced working SQL. Still, I should search the calls to Convert for anything that tests the result for emptiness.

Tests should pin down each fix. The first should create a procedure with DATETIME and DECIMAL(10, 2) parameters, pass a date and 2.75m through Fill, and check that both come back unchanged. The second should check that SELECT of Convert("") returns an empty string from the server. A third test, if the fixture allows it, should run an Update whose statement needs translation and confirm that the translated form is what executes.